Label rendering leaks GDI+ objects. Fonts made while shrinking text to fit, and the brushes used for background and reverse fills, are never released. Over many labels or long print runs this uses up GDI handles and memory. Each drawing object should be released as soon as it is no longer needed, with no change to what gets drawn.

In this text-block renderer, the fit loop lowers fontSize by 0.5 and builds a new Font each time, but the old one is simply replaced. At the end of the routine the last font is also left to the finalizer. The blackbackground and non-transparent fills pass a throwaway SolidBrush straight into FillRectangle. I dispose the old font right before its replacement is built. Once the transforms are reset at the end, I dispose the final one. I wrap each fill brush in a using block. Using blocks fit the brushes because each one is used for a single call. The font is reassigned inside the loop, so a using block can't hold it and an explicit Dispose is needed.

One edge case needs a look. If building the replacement font throws inside the try, the variable still points at a font that is already disposed. I need to check how the catch path handles that. The sibling text drawer, the barcode renderer and the label-to-bitmap path have the same brush and bitmap leaks, so they are fixed too, the barcode renderer by sharing one brush of each colour instead of wrapping each in a using block. A test should render labels with the shrink loop active and with black or opaque backgrounds, and check that the output is unchanged.